Closing the player page and returning to the home view doesn't fully clear the content frame. The old page can still sit in the frame's back history. It should be gone, so nothing can navigate back to it and the page isn't kept around after it's closed.

Today RemovePage sets FrameContent.Content to null and then loops on CanGoBack, calling RemoveBackEntry. The trouble is timing. Assigning Content on a WPF Frame is a navigation, and it probably completes asynchronously. The outgoing page is likely journaled when the navigation finishes, which is after my loop has already run. So the loop finds nothing to remove, and the player page ends up as a back entry afterward. Keeping that page alive could also keep its resources alive.

I'll move the cleanup into a FrameContent.Navigated handler set up in the constructor. When e.Content is null, it removes back entries while CanGoBack holds. This runs once the navigation has finished and the journal is up to date, and it covers any other code that empties the frame, not just RemovePage. RemovePage then only nulls the content and calls ShowContent. Navigations to a real page leave the journal alone.

A test should open the player page, call RemovePage, let the navigation finish, and check that CanGoBack is false.